Opening a document file currently reads back any object type stored in it, including types no document ever holds. Such a file should be refused before the foreign object is read: the user gets a message and no document opens. Only what real documents contain should load.

Today DeserializationBinder.BindToType just calls Type.GetType on the type and assembly names and returns whatever resolves, so a file holding something like a System.Data.DataSet next to a document deserializes it. I want the binder to admit only what saved documents hold: types from the binder's own assembly, primitives and strings, ArrayList, Hashtable, List<> and the System.UnitySerializationHolder used for System.Type. Arrays are judged by their element type, and closed generics by their definition plus every argument. A refusal has to throw a SerializationException, not return null, because null lets the formatter load the type on its own. An unresolvable type is refused the same way.

OpenDocument probably already turns a read exception into a message and a null document, but I still need to check that. The test saves a new document with a DataSet as a view state through SaveDocumentToNewFile. It then opens the file in a fresh application and asserts a non-null message and a null document. The temp file is deleted afterwards.